In the market import services, the "old file" warning stores its dialog answer in a variable named `result1`. The name says nothing about what it holds, which makes the cancel check harder to read. The variable should be renamed so its purpose is clear at a glance, matching the naming used across the other import services. Behaviour should not change.

When a matching log record comes back in `file`, the code shows an OK/Cancel warning saying the file being pulled is an old one. It keeps the answer in `result1` and returns an empty string if the user picks Cancel. The name `result1` hides the fact that this answer decides whether the import goes on. I am renaming it to `canContinue` in the declaration and in the `DialogResult.Cancel` comparison. I am not changing the message text, the buttons, the options or the early return.

The same pattern is being renamed in the sibling import services, so this file should use the same name for consistency. Since only a local variable is renamed, no other code in this method depends on the old name. The build and the existing behaviour are the real check. Choosing Cancel should still return "", and OK should go on with the pull.